When a player claims presents, the inventory-full check goes wrong. It never works out which kind of gift was requested, so the kind stays "item". Plain card gifts also skip the card cap warning, so players can go past the card limit. Claiming should detect the gift kind and warn whenever the card cap would be exceeded.

In the loop over requested presents, treasureKind starts as TreasureKind.item. The block that looks for the first requested gift not in lastReceivedIdxList is guarded by treasureKind != TreasureKind.item. That guard can never pass from the starting value, so the kind is never set. The comment above it even says so. Flipping the test to == TreasureKind.item makes the block run until a kind is chosen, and then it stops. That matches the intent of "set once from the first unreceived gift". I'll rewrite the comment to describe the new behaviour.

Once the kind can really become a card kind, the cap check further down matters. It lists item, card_rf and card_lb but leaves out plain TreasureKind.card. A normal card gift would then skip the cardMax message even though it adds cards. I'm adding card to that condition. I'm not touching the weapon branch, and whether other kinds are covered there still needs a look.

A test should cover a batch whose first unreceived gift is a card and check that the kind becomes card. It should also check that owned plus requested reaching cardMax triggers the message. One more case: a batch where every requested gift was already received should leave the kind as item.